Undoing a publisher transfer should bring back the publisher's card for the current service year. Today, if the transfer had soft-deleted that card, undo sees the deleted row, treats the year as already covered, and leaves the publisher with no live card for the active year. The card should be restored instead.

In the undo path of EfPublisherTransferService, a comment says the transfer clears the active row, so undo puts a blank row back for the current year. The guard checks publisher.Cards for any card whose ServiceYear.Year equals activeYear, but that collection still holds soft-deleted cards. When the transfer soft-deleted the active-year card, the check finds it and skips the rebuild. The publisher ends up with only a deleted card for the year.

I'll base the check on LiveCards(publisher) so deleted rows don't count. If a card for activeYear exists in publisher.Cards, I clear IsDeleted and DeletedAtUtc on it, which keeps its data and avoids a second row for the same year. Only when no such card exists do I fall back to RequireRegistryYear plus the seeder, as before. I still need to confirm that LiveCards filters on IsDeleted. Tests should cover three cases: undo after a soft-deleted active card restores that same card, undo with no card at all builds an empty one, and an inactive publisher gets nothing.